Fades in the sound manager can get in each other's way. If a faded play or stop is still running on a source when another play or stop is called on that same source, the older fade keeps going. It can then lower the volume of, stop, or swap out whatever was started after it. Music or effects can drop out or stay quiet when requests come quickly, for example a fade-out followed right away by a new track. A new request on a source should always win over any fade still in progress there.

Right now the play method picks soundEffectsSource or backgroundMusicSource from isSoundEffect. With fade set, it starts FadeAudio and discards the returned Coroutine. The stop method does the same with FadeAudioToSilent. Nothing keeps track of these coroutines, so a second call on the same source cannot cancel the first. The comment already says the new clip starts about half a second after the call returns. A stop, or a non-fading play, made during that half second gets overridden when the old fade reaches its later steps. Two fades running together also fight over the volume.

I'll keep one running fade per source. I key it on the same isSoundEffect bool that selects the source, using a small dictionary of Coroutine. Before any play or stop, faded or not, I stop whatever fade is stored for that key, then store the new one if fading. Stopping a fade partway leaves the volume wherever it happened to be. So after StopCoroutine I reset the volume to 0.7, the base level a finished fade leaves behind. I should check that FadeAudio really ends at 0.7; probably it does, but a settings-driven volume would need a look. An entry for a fade that has already finished stays in the dictionary. Calling StopCoroutine on it should do nothing, but the volume reset still runs, which is harmless at the base level. StopFade also needs the source to be non-null, even though the play path guards against null sources.

The same stale-coroutine problem shows up elsewhere. The switch's animation and the loading presenter's circle animation need the same handling. A test should start a faded stop and then immediately a non-fading play on the same source. It should check that the new clip keeps playing at base volume after the old fade's duration has passed.